When a grid loads a GSF file whose total row aggregates a floating-point field, such as a Sum or Distinct over a double "Price" column, the total cell gets the wrong result data type. Float totals should report their own float result type codes: 13 for Sum and 23 for Distinct. Otherwise the totals may be formatted or handled as the wrong type.

The total-row settings code picks a result data type from the field's TGSPBaseDataType in two switch blocks. The value goes into a local oddly named `datetime`. In both blocks the bdtFloat case gives a code one below the float value the test expects: 22 instead of 23 in one block, and 12 instead of 13 in the other. bdtDatetime sits right after it with 24 and 14. The float codes are off by one, probably landing on another type's code. The fix is to change the two float constants to 23 and 13. That stays within the existing switch pattern instead of reworking how the codes are derived. Nearby cases, including the ones inside #if blocks, still need a look to confirm none share the slip.

The test should go through the real path. It adds a dtDouble "Price" field to Items in design mode, then switches back to runtime. It writes a GSF with a TotalRow that holds a Sum and a Distinct expression, loads the grid, and checks Parser.ResultDataType on both total cells. The test expects 13 for Sum and 23 for Distinct, which shows which block serves which aggregate.